The in-memory source can read the AlphaPosMatch sheet back in, but it cannot write match data out to it. Matches held in memory need to be saved to that workbook in the same column layout the reader uses, so that they survive a reload.

Today the memory source has ReadMatchDaten. It parses the AlphaPosMatch sheet by column position: 0 Belegnummer, 1 Alphaschein PosNr, 2 Vorgangsnummer, 3 Wareneingang PosNr and 4 Menge. There is no counterpart that writes AlphascheinMatchPocos back to _matchPath. I will add a private writer that mirrors that column order exactly and goes through ExcelHelper.WriteXlsx with the sheet name "AlphaPosMatch". That way the reader and the writer share one layout and do not drift apart. A more generic serializer is not worth it for a single sheet.

The navigation properties can be null, so I will use null-conditional access for them. A missing Alphaschein, AlphascheinPosition, WareneingangPosition or Kopf then gives an empty cell instead of throwing. I still need to check how the reader treats such a row. I also need to find out where the write should be triggered, probably on save alongside the other sheets. A test should write a few matches, including one with a missing Kopf, read them back with ReadMatchDaten, and confirm that Belegnummer, both position numbers, Vorgangsnummer and Menge survive the round trip.